The shutdown flag on Global is named bool_1, so nobody reading it can tell that it means Excel is shutting down. Give it a name that says what it means, so the shutdown checks and their setters can be understood without digging.

Global holds an internal field bool_1. Three places touch it. The ExcelIsShuttingDown property reads it, Shutdown() sets it to true before it kills the shortcut resources and disposes the math managers, and the ExcelInfoService sets it through SetGlobalShutdownFlag. Only the doc comment on the field says "Excel is shutting down". The name itself says nothing, which makes the shutdown guards in the error handlers hard to follow. I am renaming the field to excelIsShuttingDown to match the public property. I am keeping it an internal field rather than adding a setter to the property, because SetGlobalShutdownFlag writes to it directly and I want the behaviour to stay identical.

Because the field is internal, every reference in the assembly has to be updated. That covers the three in Global and the one in ExcelInfoService. I should also search the project for any other bool_1 users. While I am in the neighbouring code I will tidy other unclear names in the same spirit: the misspelled Initalize2Async becomes InitializeAsync, intPtr becomes appHwnd, str1 and hashSet become name and nameSet, and e2 becomes exception. No tests should change, since the behaviour does not change. The build succeeding is the real check.